Two problems with reward videos. First, the quick-coin offer only works once per session. It reuses the single gold deliveryman already in the town, so later offers never send anyone out and players cannot claim the coins again. Each quick-coin offer should send out its own deliveryman. He walks in, is tapped to open the gift panel, and goes away afterwards. Second, after a reward video fails to load, the game keeps reporting that no video is ready, even once ads can fill again. Checking readiness should ask for a video again, so rewards become available without a restart.

At present, when the quick-coin offer fires, `RewardVideoEvent` looks up the one `GoldDeliverymanCom` in the scene and calls `StartRun` on it. The test mirrors that. It grabs that man, waits for `arrived`, taps "Root/GoldDelivery/Man" and checks that the free quick-coin count drops by one. Nothing covers a second offer, and that is where the reuse breaks. The plan is for `RewardVideoEvent` to ask `TownCom` for a fresh deliveryman instantiated from a template. He sits beside the template under the same parent and destroys himself once he is back at his birth point.

The test should pin down that lifecycle over two offers in a row. For each offer it waits, with a generous limit because the offer has a cooldown, until a deliveryman exists and has arrived. It then taps him, takes the coins or the 20 diamonds, and checks that the free count is now the saved total minus the offer number. Finally it waits until no `GoldDeliverymanCom` is left. An instantiated object is named "Man(Clone)", so the tap path changes to match. The template itself must not show up in `FindObjectOfType`. That holds only if it stays inactive in the scene, which is probably already the case, since the clone is explicitly activated. The scene and prefab wiring for the new template field still needs a look.

The readiness problem comes from the reward unit not retrying a failed load. `IsRewardADReadyOrHasBoughtNoAD` only reads `HasBoughtNoAd` and `IsReady`, so once a load fails it stays false. I would rather have the check itself call `Preload` when nothing is ready and no-ads has not been bought. Games poll this check when deciding whether to show reward buttons, so loads are requested when they are actually wanted, without a retry loop inside the unit.

In the ad test, no-ads has to be switched back off after the earlier step turns it on. Otherwise `HasBoughtNoAd` would hide the behaviour. With fill turned on, the first check must still return false, because the earlier load failed. After one engine step the check must return true, which proves that the check itself started a new load.